The Elastic easing functions misbehave when a tween has no change in value, that is when the start and end are equal (c is zero). The amplitude then never switches to c, and the phase has to be computed from c over an amplitude of zero, which probably produces NaN. That NaN then spreads into whatever property is being animated. A zero-distance elastic ease should simply hold the start value for its whole duration, with or without an explicit amplitude. This must hold for ease-in, ease-out and ease-in-out alike.

In every Elastic variant the amplitude, either the local __tmp_1 that starts at 0 or the caller-supplied a, is replaced by c with phase p/4 only when it is strictly less than |c|. When c is 0 and the amplitude is 0, that test is false. Execution goes to the other branch, which probably derives s from Asin of c divided by the amplitude. Here that is 0/0, so s and the returned value become NaN instead of b. The first comment even claims that amplitude 0 becomes c "for any nonzero c", which admits the gap. The early return only covers t reaching 1, or 2 for in-out, so intermediate times are hit.

I'm making the comparison inclusive (<=) in all six places: the three fixed-amplitude functions and the three that take a and p. That way the equal case takes the safe branch. I prefer this to special-casing c == 0, because it also covers the explicit case a == |c| with the same single rule. In that case the results should be unchanged. For positive c, Asin(1) gives s = p/4 anyway. For negative c, using a = c with s = p/4 instead of a = |c| with s = -p/4 flips the sign of both the amplitude and the sine's phase, which cancel. I'll also update the two comments to describe the new behaviour.

Tests should pin down three things. With c = 0, each of the six functions returns exactly b at several t values, not NaN. With a == |c| and c either positive or negative, the output matches the previous curve. And with ordinary inputs, where the amplitude is below |c|, the values are unchanged.